Initialize-ShaMonitorProfile hands back an empty ShaMonitorProfile no matter which parameters the caller passes. Description, DisplayName, Id, Tags, SubMonitorConfigs, Configs, AppliedToUa, AppliedToGroupPaths and the rest never reach the object it writes. The cmdlet should carry each supplied parameter onto the model. Parameters the caller leaves out should stay untouched. Scripts that build monitor profiles for the NSX policy API silently get blank objects today, so the cmdlet is effectively unusable.

In the record-processing path, the cmdlet writes a debug line and creates a new ShaMonitorProfile. It then goes straight to value.Validate(), and treats a null or empty result as success. Nothing between creating the object and validating it copies the bound parameters across. So even though the parameter properties and their _XxxSpecified flags track what the user passed, the validated and emitted object is always default. Validation therefore runs on a blank model and probably passes or fails for the wrong reasons.

I'll assign each property right after construction and before validation, guarded by its _XxxSpecified flag. Copying every property unconditionally would overwrite model defaults with nulls or default values for parameters the caller never gave. Gating on the flag also preserves the difference between "not given" and "explicitly given as empty or null". The flags already exist for this purpose. The properties are Description, Self, DisplayName, Children, Tags, ResourceType, SubMonitorConfigs, Revision, AppliedToUa, Configs, Id and AppliedToGroupPaths. The sibling Initialize cmdlets (ShaPluginProfile, ShaPredefinedPluginProfile, ShaDynamicPluginProfile, OdsDynamicRunbookInstance) have the same gap and get the same treatment, so they stay consistent. Tests should check three things: each supplied parameter appears on the output, unsupplied ones keep the model's defaults, and Validate now sees the populated values.